The chart helper code in ObveDex.Maui.Helpers spells out the full LiveChartsCore.SkiaSharpView.Painting.LinearGradientPaint name every time a series gets a gradient fill. This happens in several places across more than one helper file, which makes the long series initializers hard to read and easy to get wrong when they are edited. The short name LinearGradientPaint should work and always mean the LiveCharts SkiaSharp paint. The charts must look exactly as they do today: same colours, same alpha fades, same gradient direction, same visibility rules.

Each helper builds its series (LineSeries and StepLineSeries with SVGPathGeometry) in large object initializers. Wherever a series has a gradient fill, the Fill is written as new LiveChartsCore.SkiaSharpView.Painting.LinearGradientPaint(...). The arguments are an SKColor array fading from alpha 245 down to a low alpha, then start point (0.5f, 0) and end point (0.5f, 1), plus a trailing null in the single-line form. The file already has using LiveChartsCore.SkiaSharpView.Painting, and that is the odd part. If the short name resolved cleanly, nobody would have written the full name out.

The likely cause is a name clash. Another namespace in scope probably exposes its own LinearGradientPaint, most likely through the MAUI implicit global usings such as Microsoft.Maui.Graphics. That would make the bare name ambiguous and force full qualification. I still need to confirm which namespace it is, but the fix does not depend on the answer.

I can see three ways to handle it. First, remove the conflicting import. That is not practical if it comes from a global using the project relies on, and dropping it could break other code. Second, add a project-wide global using alias. It would work, but it would silently change what LinearGradientPaint means in every file, including any MAUI code that wants the Graphics type. Third, add a file-level alias, using LinearGradientPaint = LiveChartsCore.SkiaSharpView.Painting.LinearGradientPaint, in each chart helper. This keeps the decision local and readable. An alias in the compilation unit is checked before types brought in by namespace imports, so it settles the ambiguity without touching anything else. I am taking the file-level alias. Its position among the other usings does not affect its meaning.

With the alias in place, every Fill in the helpers can read new LinearGradientPaint(...). The calls keep exactly the same arguments. That covers the lavender fills (201, 177, 208), the brown fills (236, 161, 84), and in the other helper the purple fills (130, 70, 175) and brown fills fading to alpha 80. Nothing else in the initializers changes: Values, Mapping, IsVisible conditions such as compareElWithProductionActive and compareWithElConsumptionActive, and Tag all stay as they are. Both helper files need the same alias and the same replacements so they stay consistent. I should also search the project for other fully qualified uses and decide whether those files get the alias too.

A few things need care. The alias must point at the SkiaSharpView Painting type and not at a similarly named type elsewhere, or the Fill assignments would fail to type-check, or worse, bind to an unexpected overload. The trailing null argument in the single-line calls has to keep binding to the same constructor parameter. Since the target type does not change, overload resolution should come out the same. Other paints from the same namespace, such as any SolidColorPaint used for strokes, are unaffected because the alias only covers this one name.

There is no behaviour to assert beyond "unchanged," so the main check is that the project builds with no ambiguity errors or new warnings. After that, the charts should render identically: consumption, production, fjärrvärme, and the comparison overlays should show the same gradient fills fading top to bottom, with the same series appearing and hiding under the same toggles. A simple check worth pinning down is that each constructed series' Fill is an instance of LiveChartsCore.SkiaSharpView.Painting.LinearGradientPaint, which would catch any accidental binding to a different type.